The round score on ScoreManager is exposed as a property called Cnt. That name says nothing about what it holds, so every reader of the HUD, the post-round screen, the analytics events and the tests has to work out that it is the player's score. It should be renamed to read plainly as the score everywhere it is used, with no change in behaviour.

ScoreManager keeps the round score in a private float _cnt, exposed as the public Cnt property. Cnt's setter works out the old value and the difference and passes both to OnScoreChange listeners, but never the new value. GameManager adds the park reward to it, and Reset sets it to 0 through the property so the HUD is notified. In this post-round screen, Cnt feeds the "Score" design event, the counting animation's target in CR_ShowFinalScore, and the exact value written to _postGameLabel at the end. PHud's UpdateScoreLabel and the JobTests and RuleTests assertions read it too.

I'm renaming the property to Score and the backing field to _score. I'm not adding an alias for Cnt, because keeping two names would defeat the purpose. The setter, the event arguments and the "0.00" formatting all stay as they are, so this is a pure rename. Every reference has to move at once or the build breaks, so I'm updating this file, PHud, GameManager, ScoreManager's Reset, and both test classes together. The existing tests, such as a single park giving 700 and a restart resetting the score to 0, should pass unchanged once they read Score.